The layout cloner does not reliably produce independent deep copies of layouts. Without the generator actually treating the class as a mapper with deep cloning, edited copies can end up sharing nested objects with the original, or the generated methods are missing altogether. Logic-node subtypes such as AND/OR/NOT and masked expressions must come back as their own concrete type, and IO rows must be cloned as IO rows rather than generic rows. Cloning a layout should yield a fully separate object graph, so that editing a copy never alters the source layout.

LayoutCloner is a static partial class full of partial methods carrying Mapperly attributes such as MapperRequiredMapping and MapDerivedType, but the class itself has no Mapper attribute. Without it the source generator probably does not treat the class as a mapper, so the partial methods either get no implementation or do not deep clone, and any nested reference stays shared between original and copy. I will mark the class with Mapper and turn on UseDeepCloning, so each same-type mapping allocates new instances all the way down instead of copying references.

For CloneLogicNode I will state every derived-type mapping explicitly as a source/target pair (ExpressionNode to ExpressionNode, MaskedExpressionNode to MaskedExpressionNode, and likewise AndNode, OrNode and NotNode). The pair form states the intended target for each subtype plainly, so a subtype is never flattened to the base LogicNode. CloneRowBase currently calls Clone(ioRow) for the IoRow branch; I want that to go to a dedicated CloneIoRow method so the overload choice does not depend on how Clone is overloaded for RowBase versus IoRow. That method needs to exist as a partial mapping if it does not already. Several usings (Layout, Tabs, Mappers, Inspections, Dialogs, EnsureThat) appear unused by what remains, so I will drop them, though I should check they are not needed by other parts of the class.

A test should clone a layout holding nested logic trees and IO rows, then check that every subtype keeps its concrete type, that no nested object is the same reference as in the original, and that changing the clone leaves the source unchanged.